The mission tests don't exercise the game. They force the scene to draw a fixed number of missions and push kill and coin events straight into the event manager, so they never show that firing a card or picking up coins actually advances a mission. They also only reach the easy level, because the level helper always taps the easy mode. I want these tests to play real levels in any mode, including the medium one once it is unlocked. They should kill enemies with real card taps, collect real coin drops, and respect the scene's own missions-per-game setting.

Today the mission rule tests build a manager with the `Missions` helper. It overwrites `_nbMissionsPerGame` and calls `LoadMissions`. Then `Kill` and `Collect` hand-craft `PowerKillEventData` and `CollectCoinEventData` into `EventManagerCaveman`, and `Frames` ticks `EngineLoop` a second at a time. These tests only check how a mission reacts to an event. Nothing checks that `PowerController` or a tapped coins token sends that event with the right effect or amount. The tests that do play the game hard-code three missions, even though the scene decides how many it draws. The level helper `PlayEasy` can only tap the easy button, so the medium coins mission is out of reach.

I'll generalise the level entry to `Play(mode)`, with easy as the default, and rename every caller in the other test files. The game-level `Play` here takes the mode and the single mission the scene should draw first. For any mode other than easy, it stores an easy high score equal to `LevelManager.ScoreToUnlockMedium`, so the mode is open. The player gets two elite cards, one fire and one ice, so a test can choose which effect does the kill. Where the test brings its own enemies (no waves), the prefab's `TurnToWaitBetweenMove` becomes huge so enemies stay where they land, the same trick the card tests already use.

On the game object I'll add three steps. `Select` taps the hand socket of a card with the wanted effect, unless that effect is already selected, then waits out the cooldown. `Kill` takes a new enemy, lets it fall onto the path, and taps its `CurrentGridCell` rather than its transform. The cell is where the cursor ray should land, and the enemy's own position is probably less reliable. It then waits for death. `Coins` kills and taps the single `LootableStoneCoinsTokenController` in the scene. `Assert.Single` also guards against stray tokens.

With these steps, the fire mission test first kills one enemy with ice and checks that `BeatCount` stays at zero. That checks the effect filter end to end. It then kills three with fire. The stats become four kills, not three, because the ice kill counts too. The coins mission test plays "Normal". Each token gives 20 with the doubler owned, so three tokens make 60. After waiting 60 seconds the count restarts from the new token, four tokens make 80 with no success, and a fifth succeeds. The distinct-missions test reads `_nbMissionsPerGame` from the scene instead of setting it.

The old synthetic `BeatMission` filter test and the kill-in-duration test rest entirely on injected events. I'll drop them along with `Missions`, `InGame`, `Frames`, `Kill`, `Collect` and `Reset`, and inline `Reset`'s two calls in the stat database test, which is its only remaining user. The ice-versus-fire kill keeps some of the filter coverage inside the real play path.

Edge cases to watch: `Select` must not tap when the card is already selected, or it could toggle the selection away. The waits must be long enough for the card cooldown between kills. The medium level's enemy data must still drop the 10-coin token, so the doubler's 20 holds. The tests should pin down that mission count matches the scene's setting, that a kill by the wrong effect does not count while the stats still include it, and that a coin mission's window restarts after its duration.